The text button in GameAssets still depends on the old shared UI helpers: the `B` namespace, `Fonts.Apply`, `Fonts.GetStrongFont()` and `AssetLoader.GetScale()`. Those helpers have been renamed to descriptive names, and the other widgets and the widget factory are moving to them. Until this button moves as well, it mixes two vocabularies and may stop compiling once the old names are gone. The button should use the current font and DPI-scale helpers. Its behaviour must not change: same label font, outline, effect distance and starting size.

Right now the button imports `B`. It styles both its main `Label` and its optional `ShadowLabel` with `Fonts.Apply(..., Fonts.GetStrongFont())`. It sets each label's outline `effectDistance` to `Vector2.one * AssetLoader.GetScale()`. Its starting `mWidth`/`mHeight` is the printed size of a single-space label plus a scaled margin of 10. `SetFont` also goes through `Fonts.Apply`. All of this relies on the short, unclear helper names, which are being replaced everywhere with readable ones in the `Game` namespace.

The fix is to switch the import to `Game` and use the current names: `Fonts.ApplyTo`, `Fonts.GetSmallFont` for the strong font, and `DpiAssets.CurrentScale()` for the scale. I prefer this to adding forwarding aliases under the old names. The neighbouring widgets and `WidgetFactory` already call `ApplyTo`, `GetSmallFont` and `DpiAssets.CurrentScale()` directly, so one vocabulary is the goal.

The mapping needs care. The old "strong" font becomes `GetSmallFont`, and the other call sites pass it without parentheses. I'll match that form, but I still need to confirm it really is the same `FontData` the old accessor returned. Otherwise the label height, and so the button's starting size, would shift. Likewise, `DpiAssets.CurrentScale()` has to return exactly what `AssetLoader.GetScale()` did. It feeds both the outline distance and the 10-unit margin, so any difference changes layout on high-DPI screens. The shadow label and the main label need the same treatment so they keep matching. `SetFont` only changes the call name; it still stores `mStyle` and refreshes the layout.

Other files use the old names too, so their renames have to land together, or builds will break partway. That probably includes any remaining `B` imports elsewhere, which still need a check. A test should build the button at a known scale and check three things: the starting width and height equal the printed size plus 10 × scale, the outline distance equals `Vector2.one` × scale, and the label's font matches what the small-font accessor returns. It should also check that `EnsureShadowLabel` produces a label styled the same way.